Receptionists take cash all day, but the RIS has no record of a cash shift. There is nothing to show when a shift began or ended, what the ledger expected, or what was counted in the drawer. Add shift tracking so that drawer variances can be reviewed and settled.

The model-building extension configures entities like PatientDoseBalances and Orders with the shared Prefix. The new shift aggregate and its DbSet on RisDbContext need matching configuration here. Without it the table name would not follow the prefixed convention the other tables use. I need ToTable(Prefix + "UserShifts") plus the namespace import. The properties are simple scalars and the entity has no navigation properties, so there are no relationships to map, unlike PatientDoseBalances with its DoseUnit foreign key.

The hot query is UserShiftManager.EnsureActiveShiftAsync, which looks up the user's shift with Status == Open on every money intake. For that reason I'm adding a composite index on UserId then Status rather than UserId alone. It also helps CreateFilteredQuery's UserId filter. The index is not unique, because closed shifts accumulate per user. That means "one open shift per user" is enforced only in code, not by the database.

A migration will have to be generated afterwards. A test should check that the model maps to the prefixed table and that the index exists on those two columns in that order.